The `InterfaceConsts` nested class of `TiffImageWriterBase`, in the `Org.Apache.Sanselan.Formats.Tiff.Write` binding, declares a static `IntPtr` field-ID slot for every EXIF tag constant. These run from `EXIF_TAG_FOCAL_PLANE_XRESOLUTION` through `EXIF_TAG_GRAY_RESPONSE_CURVE`. One slot carries a comment promising lazy caching of the JNI field ID.

These declarations look like leftovers. They clutter the binding and describe behaviour readers can't rely on. I'd like this class cleaned up to match the sibling bindings (`TiffDirectory`, `TiffOutputField`, `TiffOutputSet`), which are getting the same treatment. The public tag properties must keep returning and accepting the same Java values.

Inside `InterfaceConsts`, each EXIF tag constant is exposed as a static property. Each getter or setter ends by releasing its local JNI reference with `JNIEnv.DeleteLocalRef`. After each property sits a private static `IntPtr` named after the Java field with a `_jfieldId` suffix. The first of these, for `EXIF_TAG_FOCAL_PLANE_XRESOLUTION`, has a doc comment. It says the slot stays zero until the first get or set and then holds the resolved field ID for the rest of the process.

What I have to settle is whether anything still reads or writes these slots. The property bodies are what matter. If they fetch the field ID through some other path, these statics are never assigned. They then only draw compiler warnings and mislead anyone reading the doc comment. My working assumption is that they are unreferenced, because the sibling classes are being stripped the same way. Before deleting anything, I still need to search the whole file and the rest of the project for each `_jfieldId` name. Deleting a slot that an accessor still uses would break the build, not just tidy it.

The code suggests two other routes. One is to keep the fields and wire the accessors back to them, so the comment becomes true. But that reintroduces a caching scheme the rest of the binding is dropping. It would also leave this class out of step with `TiffDirectory`, `TiffOutputField` and `TiffOutputSet`. The other is to suppress the unused-field warnings and leave the declarations in place. That hides the noise but keeps a comment that describes behaviour the class doesn't have. Removing the declarations, together with the comment attached to the first one, is the smallest change that leaves the file honest.

Scope needs care. The change only touches these private statics. Every public property, its `Register`/metadata XPath annotation, and its get/set body stays as it is. Between the constants there is blank-line spacing. I'll leave it loosely as is and not reflow the file, to keep the change easy to review.

The same cleanup runs across the other `InterfaceConsts` classes. `TiffDirectory` and `TiffOutputField` also lose their class-level `Register` attribute, and `TiffOutputSet` loses a block of `nint` slots. That block includes `EXIF_TAG_GRAY_RESPONSE_UNIT_jfieldId`, which has no counterpart in this class's list, so the sets aren't identical. I won't assume every class holds the same tags. Each needs its own search. Whether dropping the `Register` attributes elsewhere affects type registration is a separate question for those files, and it probably deserves its own look. Nothing in this file depends on it.

For testing, the key check is that the binding compiles with no remaining references to any `_jfieldId` name in this class. A runtime test should then read a few of these properties, for example `EXIF_TAG_GAMMA`, `EXIF_TAG_GPSINFO` and `EXIF_TAG_GRAY_RESPONSE_CURVE`, and confirm they return the same `TagInfo` the Java side exposes. Where a setter exists, a set-then-get round trip should preserve the value. Reading the same property twice in a row is also worth covering, since repeated access is where a lost cache would have mattered. That pins down that the accessors behave the same without the slots.